The boot-scene test for Steam refusing the licence only checks that the menu never loads. It would still pass if the engine threw while the game waits. It should fail on any exception, now that menu and options content is being registered for the player.

The test runs the boot scene with Steam refusing. It then asserts several things: the Steam object exists, a session-start analytics hit is recorded, and ApplicationUtil.Instance.Async is null. Its last check is that Engine.Scenes never holds MENU_LEVEL as the loaded level. Async being null probably already says that no level load began, so that check adds little. It also says nothing about errors raised along the way.

The player registry is gaining hooks for the menu scene and for the options, licence and dialog popups. Analytics becomes public so the menu scene can reuse it. Once those are wired in, a failure on this path is more likely to come from a missing prefab or a bad lookup than from an accidental scene change. I am replacing the scene check with an assertion that Engine.Exceptions is empty. Assert.DoesNotContain is xUnit's, not Linq's, so nothing in the file uses Linq and the System.Linq import goes too.